The championship top sub-screen can throw a null reference exception when its top info is missing, or when the top info has no recent round data. Instead, the screen should skip the affected parts quietly and keep working.

The property that decides whether a recent result should be shown already returns false when TopInfo is null. After that check it reads TopInfo.RecentData.RoundId directly. If RecentData is null, which probably happens when no round has been played yet, this throws instead of returning false. I am adding a null check on RecentData inside the same expression, so the outcome is simply false: no round means nothing to show. The existing rule that only a RoundId above 0 counts stays as it is.

The default-view update method has a similar flaw. It checks ScheduleInfo and TodaySchedule first. Then it reads TopInfo.LeagueText and TopInfo.LeagueTarget, and only afterwards tests TopInfo for null. That test comes too late to help. I am moving the TopInfo null check up so it runs before the first use, rather than wrapping each call separately. A test should cover a null TopInfo, and a TopInfo whose RecentData is null, and confirm neither case throws.